Across the Opera interface methods, the boolean we pass as the fifth argument to BuildFullXmlMessage has a different name in nearly every method: thisArrayOfString, thisContentNeedsCDATA, isSoap, postFullSoap. None of these names says what the flag actually controls, so anyone reading a cloud request path is misled about how the envelope is built. There is also a misspelt local, SecurityHeaderPlusCredientials. Please give that flag one accurate name everywhere it is passed, and fix the spelling, so the OperaCloud code reads consistently. The requests must stay exactly as they are today.

In this file, DeletePreference and FetchNameUDFs each set up a group of envelope parameters: a method name, a request element name, a list element name, a response name and a boolean called thisArrayOfString, which is false. In the OperaCloud branch, that boolean goes to BuildFullXmlMessage together with thisRequestName and thisListName. The name has nothing to do with arrays of strings. Other files pass the same argument as thisContentNeedsCDATA, isSoap or postFullSoap, and those are just as wrong. As far as I can tell, the argument decides whether the outermost request node is removed when the body is placed into the envelope. I still want to check that against the BuildFullXmlMessage signature before I settle on a name.

The problem is only in the names. Every caller I have looked at passes false, so nothing behaves differently. The trouble is that someone fixing a cloud request cannot tell from the call site what the flag does, and four different names imply four different meanings. I'll call the local removeOuterRequestNode in every caller so that it describes its job. I won't pass a bare false literal. Keeping a named local next to the request and list element names keeps each method's envelope parameters together in one place, and the other methods already follow that pattern. In the comment methods I'll also rename soapReturnStart to secondOuterMostRequestNode, because it holds "Comment", which is a request node and not a return.

In the same OperaCloud blocks, the local SecurityHeaderPlusCredientials is misspelt, and I'll rename it to SecurityHeaderPlusCredentials. It is a local, so the rename stays inside each method. I still need to check whether anything else in those methods refers to it. Nothing in the lines around it seems to, but if something does, that reference has to change as well. The same goes for the new flag name: I need to make sure no method already has a local called removeOuterRequestNode, or the rename will fail to compile. The FetchNameUDFs call ends with a stray second semicolon. It is a harmless empty statement, and I'll leave it alone so this change remains a pure rename.

This has to be done in every method that calls BuildFullXmlMessage, not only the two in this file. That includes the guest card methods, the comment methods, CheckIn and CancelCheckIn, and any other caller a search turns up. If some files are missed, the inconsistency remains, just spread over fewer places. All the values stay false, and argument order and SOAPAction construction stay as they are.

No behaviour should change, so a test should fix the output. For DeletePreference and FetchNameUDFs with fixed credentials and request objects, RawRequest should be byte-for-byte the same as it was before the rename, with the same outer request element and the same PreferenceID or NameID placement. The same check should be run on one caller in each of the other renamed files. A clean build with no unresolved identifiers is the other thing to confirm.